When a box's owner is stored as a user ID rather than a login name, the owner settings in the MultiSet GUI never pick the matching local user. Instead they fall through to another owner option, or the first user gets selected. The owner combo selection can also try to pick an item that doesn't exist, or fail when the authentication type is unknown. Owner matching should respect how the owner is recorded (login for network-owned boxes, ID otherwise), and the dialog should stay robust in these cases.

In the local-user case of the owner-setting handler, the code rebuilds cmbOwner from the user list. It then compares boxOriginalInfo.BoxOwner against user.UserLogin only. For boxes whose BoxOwnerType is not OWNER_TYPE.USER_LOGIN, the owner value is presumably a user ID, so it never matches. foundMatchUser stays false and the first user gets selected. Later, the initialization logic sees no match and goes to the free-text branch, which picks item 2 or 1 based on authType. So a locally owned box displays as a network or free-text owner.

The fix is to choose the comparison field from BoxOwnerType: UserLogin when the type is USER_LOGIN, UserID otherwise. I'm keeping the existing loop, the SettingCount bookkeeping, and the fallback to the first user. I'm also tightening the initialization. Setting SelectedIndex = 1 when foundMatchUser is true assumes the combo has a second item, so I'm guarding on Items.Count > 1. The final else branch dereferences authType without a null check. Its old comment said it was reached only when no user matched, but with the new guard it can also be reached when a match exists yet item 1 is missing. I'm adding an authType != null guard and rewording the comment. When authType is null, no index is set in that branch, and that outcome is acceptable.

Tests should cover these cases:
- A box owned by user ID selects the matching user.
- A login-owned box still matches by login.
- A combo with a single item doesn't throw.
- A null authType with an unmatched owner doesn't throw.

I should also check whether the case 1 handler needs a similar null guard on authType.